With sweep type on auto, a narrow resolution bandwidth (for example 100 Hz on a 10 MHz span) should run as an FFT sweep and keep the requested RBW. Today the auto choice is inverted: narrow RBWs get Step and wide ones get FFT. The RBW limits also ignore the extended-range mode when it is on. Both need fixing so the analyzer picks the right sweep and limits.

In the auto sweep-type branch, once the end-filter-step case is handled, an RBW of 200000.0 or less sets DerivedCoupling.SweepType to Step and anything wider sets FFT. That is backwards. The limit comment says FFT mode tops out at 200 kHz and Step mode floors at 10 kHz, so narrow RBWs belong to FFT and wide ones to Step. Swapping the two assignments fixes it. I am keeping the existing `<= 200000.0` comparison, so exactly 200 kHz still goes to FFT, which matches the FFT ceiling. Forced FFT and forced Step are separate paths and I am not touching them. Separately, easterEggAvailable tests for EasterEggSTATE.Start or Completed. It should test EasterEggOn or EasterEggAlwaysOn, the states in which the 1 Hz to 2 MHz limits are meant to stay. I will correct that check and its comment.

Related coupling fixes go in alongside this. IFBWChange should couple the way DiagAdjModeChange does, and the RRC filter toggle should re-run ChpIntegrationBwChange. A test should pin several things. Auto mode keeps a 100 Hz RBW. Forced FFT caps the RBW with an "FFT ResBW limited" message, and forced Step floors it at 10000 with a "Step ResBW limited" message. The ACP span also shifts when RRC weighting is turned off.